In the hierarchy and scripts panels, a plain click that moves the mouse a couple of points by accident counts as a drag and drop. Clicking an already grouped brick can pull it out of its group, and clicking a script row can overwrite the selected brick's script. A click that slips slightly should stay a click and leave parents and script code alone.

Today a press on a brick row records dragItemStart from Event.current.mousePosition, and script rows record no start point at all. HandleItemDrop and HandleScriptDrop run on any release and act at once, reparenting the brick or assigning script code. So a two-point slip during a click is handled as a real drop. There is also a mismatch in coordinates. The press position comes from inside a scroll view or panel area, while the drop position may come from a different GUI context. I want both ends converted with GUIUtility.GUIToScreenPoint so the distance is measured in one space. I'll add a dragScriptStart, set it in both script-row press paths (the brick's own script and the listed scripts). Each drop handler then returns early when the distance is under ITEM_DRAG_THRESHOLD. Reusing that constant keeps items and scripts behaving alike. The early return goes right after the map-loaded check so nothing is mutated.

The test should pin down three things. First, a 2-point slip on a grouped brick keeps it parented to the group. Second, a slipped click on main.js does not replace the brick's custom code. To make that observable I type "mine" into the script area first. Third, the existing self-drop of the brick's own script still leaves the code as "mine".